The frame class hard-codes its protocol bytes: the frame-begin, frame-end and end-of-text markers, the position of the begin marker, and the checksum width used to work out how many bytes get hashed. The same literals repeat in the builder, the checksum update and the parser's checks, even though the project already defines these protocol values in one shared place. Frames should use those shared definitions so the rules sit in one spot and every path keeps agreeing, with the bytes on the wire staying exactly as they are.

Right now the frame class writes and checks its markers with literals. The FrameBegin property reads and writes Data[0]. The building path sets FrameBegin to 0x1C, FrameEnd to 0x17 at DataLength - 1, and EndOfText to 0x03. After writing the checksum it checks all three markers again and throws a FormatException naming the marker that does not match. The parsing path runs the same three checks before hashing. The build path, UpdateChecksum and the parse path all hash from index 1 over DataLength - (1 + 40 + 1) bytes, where the 40 is the checksum width.

The trouble is not wrong behaviour but repetition. Each marker value shows up in three places, and the hash length formula shows up three times. If one of them is edited alone, for example in the parser's check, the builder and the receiver stop agreeing, and the only sign is a FormatException or a checksum mismatch at runtime. The shared constants already describe these protocol values, so this class should read from them.

I am swapping each literal for the matching named value: Constants.FRAME_BEGIN, Constants.FRAME_END and Constants.END_OF_TEXT for the markers, Constants.INDEX_OF_FRAME_BEGIN inside the FrameBegin accessor, and CHECKSUM_LENGTH in place of the 40 in the three hash length formulas. I could add a helper that works out the hash length once, but I am keeping each formula visibly as (1 + CHECKSUM_LENGTH + 1). The comments around it explain the stopIndex arithmetic in those terms, and a reader can still line the formula up with the sender and receiver by eye. I am also not changing how FrameEnd, EndOfText or indexOfFe are positioned, because those come from DataLength and the computed ETX index, not from a fixed literal.

The one real risk is that a named value differs from the literal it replaces. Before I rely on it, I need to confirm that FRAME_BEGIN is 0x1C, FRAME_END is 0x17, END_OF_TEXT is 0x03 and INDEX_OF_FRAME_BEGIN is 0. I also need to check that CHECKSUM_LENGTH, which I use without a qualifier, resolves to a member this class can reach and equals 40. If it were some other width, both the hash span and the existing comments would be wrong. Those comments say the stop index is DataLength minus 42 and give the checksum at 60..99 in the example, and they stay accurate only if the width is 40.

Nothing else should need changing. The exception messages keep their format, and the order of checks stays the same in both paths: markers after the checksum is written when building, markers before hashing when parsing. Other classes that build or read these frames probably have similar literals and could be moved to the shared values later, but that is separate from this change.

A test should pin down that the output is byte-for-byte the same. Build a frame from known CAP data and key, then assert that byte 0 is 0x1C, the last byte is 0x17, and the ETX index holds 0x03. It should also assert that the stored checksum equals CalculateChecksum over index 1 for DataLength minus 42 bytes, and round-trip the frame through the parser. A second test should corrupt each marker in turn and check that parsing throws the matching FormatException before any checksum comparison.